Loading an A/B test cookbook throws when no saved copy exists on disk yet, for example on first launch. Also, a saved cookbook from a different version can be replaced by the bundled one just because its revision number is lower. Loading should fall back cleanly, and revisions should only be compared within the same version.

Right now the loader calls System.IO.File.ReadAllBytes on instance.ABFilePath(code) without checking that the file exists, so a missing file throws before the fallback logic runs. The branch that picks between the stored and stock cookbook already copes with storedAb being null, since it starts as null. The simplest fix is to guard the read with File.Exists and let a null storedAb take the stock path. I prefer that to catching the exception, because a missing file is the normal first-run case, not an error.

The second problem is that storedAb.Revision < stockAb.Revision is compared no matter what the Version is. Revision numbers probably restart per version, so comparing them across versions means nothing. I make the stock replacement depend on the two versions being equal as well. What happens when the versions differ is then left to the remaining branches, which I still need to check. Tests should cover a missing file returning stock, the same version with a lower stored revision returning stock, and a different version with a lower revision not being replaced by that branch.